The room-match error handling in the Wizard.RoomMatch namespace uses the bare name `Dialog` to build error dialogs. Other files in this namespace are being cleaned up: `global::` prefixes and unused `using` directives are being dropped. After that cleanup, plain `Dialog` may no longer resolve to the error-dialog factory, and the code can fail to compile or pick the wrong type. The error dialogs in this file need to build and behave exactly as they do today.

In this file every error path calls `Dialog.Create` with an error number or result code. That covers the ROOM_NOT_FOUND branch that goes back to home, the generic branch, the create/enter-in-progress case that only shows a dialog, and the `createDialog` action that sets panel depth 5400. Those calls work only because `Dialog` happens to resolve to the error-dialog type through whatever names the file currently sees. The sibling files are dropping their `Wizard.Scripts.GameManager` and `Wizard.Scripts.Network.Data.TableData.User` usings and their `global::` qualifiers. That suggests the name lookup around `Wizard.RoomMatch` is being reshuffled, so a bare `Dialog` is fragile, and it probably collides with some other `Dialog` type.

I'll qualify each call as `ErrorDialog.Dialog.Create`. That names the intended type directly instead of depending on a using directive or an alias that another file could shadow. The button text, the `onPushButton1` handlers and `SetPanelDepth` are untouched, so behavior should not change. I still need to check that no other bare `Dialog` reference is left in this file. The real check is that the project compiles and that each error path still opens the same dialog.